The generic customer, campaign and case app-service classes each implement their own per-entity service interface, even though those interfaces add nothing beyond the common app-service contract. These open generic classes should implement the shared app-service contract directly, so that their signatures line up and read consistently across modules.

Right now CustomerAppService<TCreateDto, TUpdateDto, TListDto> implements ICustomerAppService<TCreateDto, TUpdateDto, TListDto, Guid>. Its siblings do the same with their own interfaces: transactions, properties, groups, campaigns, campaign actions, scopes, bundle items, usages and case transaction groups. Where I can check them, such as the new note, contact, file group and translation contracts, the open per-entity interface is an empty pass-through to IAppService. My guess is the others are alike, but I still need to confirm that before dropping them. If they are empty, the generic implementation gains nothing from naming them. I switch the base to IAppService<..., Guid>. The class constraints stay ValidatableDto<Guid> with new(), so they still satisfy the IDto<TKey> constraints.

The risk is dependency injection and callers. Anything registered or resolved as ICustomerAppService, whether closed or open, no longer maps to this class unless something else fills that gap. So I need to look over the DI registrations and any consumers that resolve the specific interfaces. The closed non-generic interfaces may also need a concrete class that implements them. A test should resolve each service through the interface that callers actually use and run a create/get round trip.